Taking ownership of a networked ball whose Start hasn't run yet breaks serialization. OnPhotonSerializeView dereferences the camera rig before it is assigned. A freshly owned copy should still stream a sensible position and rotation instead of failing. Remote clients then keep receiving updates.

Today, when OnPhotonSerializeView runs in writing mode, it always sends _cameraRig.LocalSpace.position and rotation. _cameraRig is only assigned in Start, so a copy whose ownership moves to this client before its Start has found the rig starts writing with a null rig. The dereference then fails and nothing useful goes out. The reading branch, which fills _targetPosition and _targetRotation, doesn't touch the rig and can stay as it is.

I don't want to force the rig lookup early or skip sending. Skipping would leave the stream short of the two values receivers expect. Instead, when _cameraRig is null, I send the ball's own transform.position and transform.rotation. That is the best available estimate of where it is. Once the rig exists, the existing path takes over. The test should transfer ownership of the remote copy to the local player and run a few frames. It then checks that the first value sent matches that object's transform.position.